Wind zones push objects the wrong way: the force changes depending on where the wind object sits in the world, so a zone placed away from the origin blows far too hard or in the wrong direction. Wind should only follow its own rotation. The script also still uses the obsolete component shortcut properties.

In `OnTriggerEnter`, the base force is `transform.TransformPoint(_force)`. That treats `_force` as a position, so it rotates it, applies the transform's scale, and adds the wind object's world position. A zone at the origin behaves, but moving it anywhere adds its coordinates to the push. The intent is a local direction expressed in world space. `TransformDirection` gives that: it rotates only, ignoring position and scale. The random jitter, scaled by `_force.magnitude * _random`, and the linear falloff over `_collider.bounds.size.y` stay as they are. `SpeedBoost` has the same `TransformPoint` mistake and should get the same fix. Its `part.rigidbody` typo also needs correcting to `part.Rigidbody`.

`Awake` reads the old `collider` shortcut. I will switch to `GetComponent<Collider>()`, and do the same in the other scripts that use `rigidbody`, `camera` or `animation`. A test should check two things. A zone moved far from the origin must apply the same force as one at the origin. Rotating the zone must rotate the push accordingly.